When an invoked method returns a byte or a byte array, the formatted reply holds only the argument text and a trailing separator, and the value itself is dropped. Callers expecting byte results lose data without any error. Byte and byte[] returns should be formatted the same way as the other numeric scalar and array types already are.

Right now, the branch that turns a non-null `ret` into text checks the runtime type against a fixed list. Scalars of double, Int32, Int16, uint and UInt16 are written with `Convert.ToString` under the invariant culture. Booleans are written as 1 or 0. Arrays of those same five numeric types go into the bracketed array path. Any type not listed falls through all branches, so nothing is appended for the value. The existing comment even names byte as such a case. A byte or byte[] returned by the target method therefore disappears from the reply.

The simplest fix is to add `typeof(byte)` to the scalar check and `typeof(byte[])` to the array check. Byte converts cleanly through `Convert.ToString` with invariant culture, and the array path works through the `Array` cast, so byte elements should format like the other integer elements. That still needs a look inside the loop. I'll reword the comment so it no longer names byte as unsupported.

A test should check that a byte return yields its decimal text, and that a byte[] yields the bracketed list in the same form as an Int32[]. This includes an empty array and values near 255. Signed sbyte stays unlisted.